The batch clip wizard no longer builds against the current core library. The geometry and file type enumerations now use one shared naming, with Point, Polyline, Polygon, Text, Folder and FileGDB. The wizard still refers to the older members Line, Area, EtFeatureWorkspace and EsriGeoDatabaseFile, and to older names for the validation check and the layer-to-dataset lookup. The wizard should compile again and keep the same behaviour: the same layer types offered for clipping, only polygon layers as clip layers, only file geodatabases as output, and the same start folder remembered for each dialog.

Today the wizard builds its lists of acceptable geometry types in the constructor. typeList holds Point, Line, Text and Area for the layers to be clipped, and layerTypeList holds only Area for the clip layer. polyFilter and SourceFilter repeat these checks for the browse dialogs. filterFunc1 limits the output dialog to EsriGeoDatabaseFile items. Two places decide where the next input dialog opens: a feature workspace item stores its own path, and anything else stores its directory. All of these use member names the core enumerations no longer have, so the file fails to build.

The other wizards sharing this library, the merge, split-by-location and advanced merge wizards, are moving to the same member set: Point, Multipoint, Polyline, Polygon and Raster for geometry, and Folder, FileGDB and Shapefile for file types. So I am not adding aliases or a compatibility layer in the core. I map each old name in this wizard to its counterpart in the new set: Line to Polyline, Area to Polygon, EtFeatureWorkspace to Folder, and EsriGeoDatabaseFile to FileGDB. Point and Text keep their names. An alias enum would let the old names linger across wizards and would split the type vocabulary.

The mapping that needs the most care is EtFeatureWorkspace to Folder, because it decides the remembered start path in both the clip-layer picker and the source picker. A Folder item keeps its own full path, so the next dialog opens inside it. Every other item, including a file geodatabase, falls back to IO.Path.GetDirectoryName. The nearby comments still speak of a "feature workspace". I should check that Folder really is the counterpart the core now reports for those items, and that the wording still matches. The comments that mention "area" layers describe the same concept under the old word and can probably stay.

Two service calls change name as well. The validation before clipping becomes InputValidator.checkExtensionLicense, the same entry point the merge wizard now calls. The flow around it does not change: if the call returns false, the result dialog shows string 60986, no clip runs, and the form still closes. The clip layer lookup after both text checks becomes LayerService.GetDatasetFromLayer(strParent), and resolvedClipLayer is still assigned only at that point. I should still confirm that GetDatasetFromLayer returns the same kind of object ResolveLayer did, so the later use of resolvedClipLayer keeps compiling and behaving the same. In the source picker loop I index SelectedItems directly instead of going through .Item(i). That reads the same element, and it is probably needed because the collection type no longer exposes Item under that name.

In the source picker, the guard against clipping a layer with itself stays as it is: a selected layer whose FullFeatureName equals cmbLay.Text is skipped. The four-type filter in polyFilter must stay the same as typeList, as its doc comment says, so both move to Polyline and Polygon together. SourceFilter and layerTypeList must also agree on Polygon only.

A test should pin down that polyFilter accepts Point, Polyline, Text and Polygon items and rejects others such as Raster or Multipoint. It should show that SourceFilter accepts only Polygon, and that filterFunc1 accepts FileGDB and rejects Shapefile and Folder. For the path memory, a Folder item should set inputDialogPath to its full file name, and a FileGDB or Shapefile item should set it to the containing directory. A build of the whole solution should confirm that no other reference to the retired member names remains.